When Powder Monkey is played, its effect waits for the player to pick an attack from a list. While that list is open, the End Turn button still ends the turn, and this cuts the effect off. Ending the turn should be blocked until the choice is made, so the free-ammo attack still happens in the same turn.

In BattleActionInterPreter, InterPreterMultiHighAction sets isAction to true when a chain starts and sets it back to false when that chain finishes. Other code probably reads isAction to decide whether the turn may end. The trouble is nesting. If a second chain starts and finishes while the first is still waiting, as with Powder Monkey's list, the inner chain clears the flag, so the turn can end too early. I could save and restore the previous value around each run. But a counter is simpler and copes with chains that overlap in any order. The rule: start at 1 when isAction is clear, otherwise add one, subtract one at the end, and isAction is true while the count stays above zero. Starting from 1 also means that if something else resets isAction, the count restarts and does not drift.

While I am in this file I also want TA_ChangeBuffDuration to ignore a buff ID that is missing, and not dereference null. The test should play Powder Monkey and press EndTurnButton while the list is open. It should then assert that the screen still shows "[Battle] PlayerTurn turn 0 ", and that picking Heavy Blow and confirming still works afterwards.